The channel_modify command handler no longer builds. The shared types it relies on now expose different member names. These include the Command base class, the CommandBuilder reply factories, Channel2's fields and save routine, ChannelLink's helpers, and the server data's name. The neighbouring create, delete and add-ban handlers have already been brought in line, so this one now blocks the build. The handler should compile against the current API and behave exactly as before, with the same permission rules, validation order, replies and broadcasts. Channel editing must not change visibly for clients.

Today the handler reads the channel id, parent id and settings from the packet and looks up the ChannelLink. If the channel is missing, it replies with the channel-not-exist message. It then loads the Channel2 and checks the caller's rights on the parent according to the channel's current mod type. Type 0 accepts UC, CC or SC. Type 1 accepts CC or SC. Type 2 needs SC. If the requested mod type differs from the current one, the same test runs again for the new type. When the parent changes to a non-zero id, the new parent's no-sub-channel, no-sub-voice and no-sub-temp flags can refuse the move. A rename or reparent also checks for a name clash, and the sound group must match one in the cache. If the target parent is a descendant of the channel, the handler keeps the old parent. Finally it writes every field, saves, invalidates the cached channel, refreshes the live link, and broadcasts the update. Hidden channels are broadcast only to holders of SHC.

The logic is fine. What changed is the vocabulary beneath it. The Command base's command-name and execute methods, the CommandBuilder factories for not-exist, no-permission, server-error and channel-updated, and Channel2's properties for parent, name, mod type, hidden and the rest now go by different, fairly unclear names. The channel-name-exists check, the descendant check, the ChannelLink accessor for channel info and the server data's name field have moved too. The create, delete and add-ban handlers already use the new names. I'll follow their mapping exactly, for example mod type to me, parent to lm, the no-sub flags to ly, lz and ma, and name to lp, so the files stay consistent.

I could add compatibility aliases on Channel2 or CommandBuilder that forward the old names. That would leave two spellings for every member, and it would diverge from how the sibling handlers were updated. A straight rename in the handler is smaller and keeps one source of truth, so I'll do that. I'll leave the condition structure, the order of checks and the return points exactly as they are, and I won't rewrite the verbose false-equality comparisons.

A few spots need care. The link refresh used to be called with channelid, and it still should be. Its new name reads as a fetch of channel data, which fits that argument better, but I won't change the argument. The reply factories that keep their names, ChannelNameExists, NoSubChannels and the sound-group invalid path, stay untouched. The create handler's old CreateNoPermission and the delete handler's plain NoPermission both end up as the same factory, which is probably intended, but I'll confirm it still sends the right message. The exception path keeps logging through SvServer and the component log with the same "Parser::channel_modify()" text.

Other command classes probably still use the old names and will need the same mechanical pass. The command registry or dispatcher that calls the base command-name and execute methods also needs a look, so dispatch keeps resolving "channel_modify". Both base methods now share one name and differ only by signature, so I'll check that overload resolution at the call sites picks the right one.

Tests should pin down behaviour, not names. A type-1 channel modified by a user with only UC gets the no-permission reply. A mod-type change that the caller's rights do not cover is refused. Reparenting under a parent with the matching no-sub flag yields NoSubChannels. A duplicate name under the target parent yields ChannelNameExists. Moving a channel beneath its own child keeps the original parent. A hidden channel's update reaches only SHC holders, and a visible one reaches everyone.